ContainerPeerGroup goes over the wire today with its ID, EffectiveDt and the other existing members. It carries no link to the production container it belongs to and no peer group number, so consumers have to look both up somewhere else. Both values should travel with the object so that callers and convertors can read and set them directly.

ContainerPeerGroup inherits WICBusinessObject, which carries isNew and isChanged for the convertors. Its own data members cover ID, EffectiveDt and a few others, but nothing ties it to its production container and nothing holds a peer group number. I'm adding two DataMember properties, ProdCon_ID as a Guid and PeerGroupNumber. Unlike the auto-properties already in the class, these get explicit backing fields. I'm typing the number as a Byte and not an Integer. That limits it to 0 through 255, so out-of-range incoming data fails at deserialization and never reaches a check further in. That trade-off goes in a comment on the field.

PG_ID and PeerGroupNumber both describe the peer group, and nothing keeps them in step. I'm documenting that a caller changing one must update the other, and I'm not adding syncing logic. The convertors probably need a look so they map the new columns, and they likely don't touch isChanged on their own. A test should check that both values survive a serialization round trip, including 0 and 255 as the ends of the range, and that a value over 255 fails to deserialize.